The ping in the network indicator does not give reliable round-trip times. Its raw ICMP socket gets every ICMP packet the host sees. When the target is loopback, the socket also gets our own echo request, so the ping can be counted as answered when no reply has arrived. ICMP traffic from other hosts can be taken as the answer in the same way. The socket is also never closed, so every ping leaks a handle. A ping should only count a genuine echo reply from the host it was sent to, and it should release its socket every time, on success or on failure.

Right now the ping method declares the socket inside the try block as a local. It sets the send and receive timeouts, sends the request, and then calls ReadResponse. That method loops on the receive and skips a packet only when zero bytes came back. Anything else counts as the reply: our own echo request looping back on 127.0.0.1, or any other ICMP message such as an unreachable or a stranger's echo. The socket is never closed, on success or when the catch turns the exception into a NetworkException, so each call leaks a raw socket.

The fix has two parts. First, I move the socket declaration above the try, initialise it to null, and close it in a finally guarded by a null check. That way it is also released when the constructor succeeds but SetSocketOption or the send throws. Second, ReadResponse takes the target IPAddress, and the loop skips any packet that is not an echo reply from the target. A raw IPv4 socket hands over the IP header too, so the ICMP type byte sits at the header length: the low nibble of byte 0 times 4. A reply has type 0, which rejects our own outgoing request (type 8) on loopback. The sender address comes from sourceEndPoint after the receive fills it in, cast to IPEndPoint, and is compared to the target. I keep filtering by reading bytes rather than adding a parser, because nothing else needs a parsed ICMP structure.

One edge case is that a reply from the right host for someone else's ping could still match, since identifier and sequence are not checked. That is acceptable for an indicator. Tests should cover three things: a loopback ping returns a real reply time, foreign ICMP packets are skipped, and repeated pings, including failing ones, do not pile up open sockets.